The initial migration does not apply cleanly to a fresh MySQL database. A table near the end of it uses the latin1 character set while the rest uses utf8mb4, and its foreign key on a Name column probably cannot be created. The migration should run end to end with one consistent character set.

Right now the migration creates the unit table, then several more tables, and only near the end adds the unique index unit_AK1 on unit.Name. One of the later tables has a foreign key whose principalColumn is "Name" with ReferentialAction.Restrict, and that table is annotated "MySql:CharSet" "latin1" while unit uses utf8mb4. If that key points at unit.Name, as seems likely, MySQL rejects it twice over: the referenced column has no index yet when the constraint is created, and the two string columns have different character sets. I still need to confirm the principal table of that foreign key.

The least disruptive fix is to create unit_AK1 right after the unit table is built, so the index exists before anything references it, and to switch the stray table to utf8mb4. Dropping the foreign key or converting unit to latin1 would hide the problem and narrow the allowed characters. Nullable Name keeps working, because MySQL unique indexes accept any number of NULLs. Other tables that reference unit.Name probably gain from the earlier index as well. A test should apply the migration to an empty MySQL database and check that every foreign key and unit_AK1 exist, and that every table uses utf8mb4.